The byte-splitting loop that enumerates values in the LorlaTo.Base.Entities struct uses a local constant named `ssk`, and nothing about that name says it is the base-256 divisor. Readers have to work out what it means from how it is used. The constant should have a name that makes the digit decomposition obvious, with no change in behavior.

The iterator checks `count` against zero and `MaxCount`, then steps `c` from 0 up to `count`. For each step it writes the six bytes `m_B0` through `m_B5` by dividing `c` by 256 a number of times and taking the remainder mod 256, so `m_B5` is the lowest byte and `m_B0` the highest. It reuses one `result` copy for every yield. The problem is only readability. `ssk` is unclear, so the long chains of divisions look arbitrary until you recognise 256 as the byte radix.

I am renaming the local const to `radix` and leaving the arithmetic exactly as it is. I considered rewriting the chains as shifts and masks, which would read better, but that changes the code's form and would need checking for sign and width behavior on `long`. A pure rename carries no such risk. The constant is local to this method, so nothing else needs to change. Existing tests of the enumeration should pass unchanged, and a simple check is that the bytes produced for a known `c` still match.